If a player opens the combat log and then switches to the naval organization screen, the combat log is still treated as open. The next combat log toggle closes it instead of showing it, so the player has to press the key twice. That toggle should open the combat log straight away.

The combat log toggle keeps its own open/closed state for each connection. When the naval organization screen replaces the combat log, nothing clears that state, so the next core.toggle_combat_log reads it as "open" and closes a window that is no longer shown. StaticScreenNavigator already has a central spot where it calls MarkClosed on InputSettingsFeature, ModManagerFeature and ServerConsoleFeature whenever another static screen takes over. The combat log needs the same call there, as CombatFeature.MarkCombatLogClosed(connectionId), and that needs the Combat namespace imported. I prefer one central call over having each other screen, such as naval organization, clear combat-log state itself, because the central spot covers every screen that can take over.

The regression test quick-starts a session and opens the combat log, then the naval organization view, waiting for each view. It then toggles the combat log once and asserts that the very next UI.Update carries the combat_log view.